The order/therapy overview page does not build. Its section headers and field rows are created with named arguments (hasMargin, multiLine, quickLink) that do not match the parameter names the Header and FieldView constructors actually declare, so the compiler rejects every one of these calls. I want the page to compile again and behave as intended. Section headers should show their translated resource text. The CSR phone, CSR email and prescriber email rows should stay tappable links. Every other row should stay plain text. Until this is fixed, nothing that includes this page can ship.

The page's setup code builds about a dozen section headers with `new Header(key, hasMargin: true, LabelTypeStyle..., LabelTypeViewStyle...)`. It builds the rows beneath them with `new FieldView(key, multiLine: false)`. The three contact rows use `quickLink: true` instead: CSRPhone, CSREmail and PrescriberEmail. The Header constructors name their boolean parameter `translate`, and none of them has a parameter called `hasMargin`. So each of these calls fails to compile with an unknown named-argument error. The FieldView calls use names that, as far as I can tell, also no longer exist on that constructor. Its boolean parameter appears to be `withLink`, but I should open FieldView to confirm the exact name before relying on it.

The cause is a naming mismatch at the call sites, not a problem in the controls. Other pages are being brought in line the same way. One moves from `isHeader`/`labelType`/`labelTypeView` to `translate`/`typeStyle`/`typeViewStyle`. Another moves from `headerStyle`/`viewStyle` to `typeStyle`/`typeViewStyle`. This page needs the same treatment. The clean fix is to rename the arguments to the real parameter names and keep the values. The existing `true` after `hasMargin` moves under `translate`. `multiLine: false` becomes `withLink: false`, and `quickLink: true` becomes `withLink: true`.

There are two other options. I could add overloads on Header and FieldView that accept the old names, but that would grow the control API to suit one stale caller and blur what the boolean means. I could also drop the names and pass positionally. That compiles, but a bare `true` or `false` says nothing to the reader. Keeping named arguments with the correct names preserves that documentation.

I need to check overload resolution for the Header calls. They pass a string, a named `translate` in second position, a LabelTypeStyle and a LabelTypeViewStyle. That matches the four-parameter overload directly. The five-parameter overload is now getting a default `typeViewStyle`, but it wants a LabelTypeStyle in fourth position, so a LabelTypeViewStyle there cannot bind and there is no ambiguity. The new three-parameter overload does not apply. Because `translate:` is in its own position, the positional arguments that follow it are still legal.

For the rows, I have to make sure the booleans carry the same intent under the new name. Plain data rows get `withLink: false`. The three rows that already set `linkType` to Phone or Email, along with the theme colour, get `withLink: true`. The comments about HiddenTopSeparator, HiddenCaption, DialPause and the DeliveryNotes binding stay accurate, because those initializers do not change. If FieldView's `withLink` also affects line wrapping, which the old `multiLine` name hinted at, that needs a look. If it does, long address or notes text could render differently from what was originally intended. DeliveryTrackingID is a FieldViewGroup built without arguments, so it needs no change.

The first test is that the project builds with this page included. After that, a UI check on the page should confirm three things. Each section header shows the translated text for its key rather than the raw key. Tapping the CSR phone, the CSR email or the prescriber email starts the phone or mail action. Tapping any other row, such as the patient phone number, does nothing. I would also check that the first row under each header that sets HiddenTopSeparator still has no top separator.